The file-by-file sync engine, used when tar streaming is not available, is hard to maintain. Its calls into the reporter, the local file reader, the options and the transfer limits use opaque one-letter names, so it is hard to tell what any line does. It also has two real defects. Files it uploads never show up in the copied-files total of the sync summary. And when a local file cannot be read and no progress reporter is attached, it throws instead of skipping the file. I want readable code, accurate totals, and warnings that work without a reporter.

The upload loop in `FileByFileSyncEngine` opens each local file through `DirectoryReader`. It opens a remote upload stream, copies the file in chunks the size of the buffer and reports progress after each chunk. The calls it makes are `DirectoryReader.e`, `reader.a()`, `reader.f()`, `reader.e(...)`, `Reporter?.e_2`, `Reporter.c_2`, `Options.b` and `Limits.a`. These names say nothing about their purpose. The rest of the engine family, such as `SyncEngine.RunCommandLines` and the tar engine, is moving to `ReportProgress`, `ReportWarning`, `ReportState`, `Context`, `BlockSize`, `FindTarget` and `PopulateReport`, and the shared interface file defines them. This file has to follow, or it stops compiling against `IBaseChannel`, `ActionFormatter`, `SyncDefaults` and `IFileTable`.

Reading the loop, I found that the per-file totals are never updated. Bytes go into `bytesDone`, but `totals.FilesCopied` is never incremented, so a file-by-file upload reports zero copied files. I will increment it inside the reader's `using`, after the upload stream's `using` closes. That way a file counts only once its stream is written and closed without an exception. An `OperationCanceledException` or a write failure skips the increment. Counting before the copy loop would overstate the total whenever an upload fails midway. The second defect is in the catch block: it calls `Reporter.c_2` without a null check, while the progress call just above uses `?.`. With no reporter, an unreadable file becomes a `NullReferenceException` instead of a skipped file. The warning call will use `Reporter?.ReportWarning` to match the rest of the file.

The timestamp script needs care. The `touch -d @...` line builds a `FileMetadata` from the stored value plus an offset, then prints it as whole seconds. The new `TransferLimits.BytesPerSecond` field is documented as seconds added to local timestamps, despite its name. `FileMetadata` works in FILETIME ticks, so I will multiply the field by 10000000L. Using a long literal keeps the int-times-ten-million product from overflowing. The value stored in `targets[index].Size` comes from what is now `GetTimestamp()`, not from the file length. That looks odd next to the field's name, but the script treats it as a timestamp, so I am keeping the data flow as it is. The upload stream's size argument comes from `GetSize()`.

`RemoteFileStream` has to implement the new reader interface that `IFileTable.OpenFile` returns. Its base class's protected stream field becomes `BaseStream`, and `RemoteFileTable.GetFile` becomes `OpenFile`. Because that interface already extends `IDisposable`, the explicit `IDisposable` goes away. `Length` keeps returning the remote modification time through `FileMetadata(...).Timestamp`. `ReadBlock` still returns 0 when `Position` is nonzero or no stream was opened. Each call still reads at most one buffer's worth from the stream.

I am also renaming the permissions hook to `Reporter?.Context` with `GetMode`. The default mode of 755 still applies when there is no formatter. The two script-failure paths that parse `cmdfail` indices already used `?.` and only switch to `ReportWarning`. Callers of the engine and the other engine implementations probably need matching renames; the compiler will find any I miss.

Tests should check four things. After uploading N readable files, `totals.FilesCopied` equals N. With one unreadable file and a null reporter, the sync finishes without throwing, the file is not counted, and the rest still upload. With a reporter attached, that file produces a `CannotReadLocalFile` warning. And for a chosen timestamp and offset in seconds, the generated `touch` line carries the expected seconds value.